The console host that drives the battle scene has a few gaps. The `key` command only taps a key for one engine step, so a held key (for example, keeping fire held while waiting) can't be expressed. The speed slider can't be set from the console. When the battle window goes away, the loop keeps running and prints the HUD against a dead window. The HUD also gives no sign of how many player shots are in flight. I'd like `key A|B|M [up]` to press or release a key, a `slide V` command, a clean exit when the battle ends, and a shot count on the gun line.

Right now the host's `key` command parses the key code, calls `Input.SetKey(key, true)`, steps the engine once, then sets it back to false. That is a fixed one-frame tap. Anything that reacts to a held key over time, such as a continuous weapon or a charge, can't be exercised from the console. For example, you can't hold the gun key down and then `wait`. Tests are moving toward held fire that stops on release, so the host should be able to express that too.

I'll make `key` a state setter. `key A` presses and leaves the key down, and `key A up` releases it. The second word is optional, so the check is `_words.Length < 3 || _words[2] != "up"`, which means the key is pressed unless "up" is given. I'm dropping the built-in `Engine.Step()`, so a tap now becomes `key A`, `wait`, `key A up`. That is more explicit, and it matches how `touch`/`release` already work. I could have added a separate `hold` command instead, but one command with an optional release word keeps the vocabulary small. The help line has to say `key A|B|M [up]` and list `slide V`.

For `slide`, I'll set `BattleScene.mWindow.m_speedslider.value` from the parsed float and then call `ChangeSpeedValue()`. Setting the value alone probably doesn't notify the window the way a UI drag would. The bad-input catch already covers format and index errors, so `slide` with no value reports "bad command" instead of crashing. Out-of-range values go straight to the slider, and whatever clamping the slider does applies.

The loop's weak spot is the end of the battle. If the window is torn down, `BattleScene.mWindow` becomes null, and `PrintHud` would dereference it. So after each command, including one that failed to parse, I'll check for a null window, print that the battle window is closed and the battle ends, and return from `Main`. That also gives the test helper that runs `Program.Main` over typed commands a clean end.

On the HUD's gun line, I'll count live `F3DProjectile` objects whose `mBulletBelong` is `BulletBelong.Player` and print it as `shots N` after the reload flag. That shows whether held fire is producing bullets and whether release stops them. Enemy projectiles are excluded. Tests should pin down that `key A` with no `up` keeps the key down across a `wait`, that `key A up` clears it, that `slide` changes the speed readout through `ChangeSpeedValue`, that a closed window ends the loop with that message and no HUD after it, and that the shot count rises while firing and returns to zero afterwards.